When the device delivers several samples in one call, the temporary logging data keeps only one row for that whole batch instead of one row per sample. Rows are lost, the logged timeline has gaps, and the log interval worked out from the temporary file does not match the device's real sampling period. For example, a device that records every 200 ms should give a file whose log interval reads as 200 ms. Every timestamp received should become its own row, and the saved data should reflect the true sample spacing.

The loop over `nr_of_timestamps` converts each timestamp to seconds, updates the running interval average, and fills in the values for that timestamp. The ring-buffer bookkeeping happens only once, after the loop. That bookkeeping advances `cur_ramBuffer_ptr`, wraps it at `MAX_TEMP_POINTS`, records `_oldest_ramBuffer_ts`, and flushes a half to disk when the pointer reaches 0 or 2500. The loop probably writes each timestamp's values at `cur_ramBuffer_ptr`, so every sample in a multi-sample call lands in the same slot and overwrites the one before it. Only the last sample survives, which explains the missing rows and the wrong interval.

I will move the whole advance-wrap-flush block inside the per-timestamp loop, so each sample gets its own row. I considered an alternative: add `nr_of_timestamps` to the pointer once after the loop. That breaks the flush logic, because it uses exact equality with 0 and 2500. A batch that crosses one of those boundaries would jump past it, and that half would never be written to disk. `_oldest_ramBuffer_ts` would also only be right for the final position. Advancing one row at a time keeps every boundary check and the oldest-timestamp update correct, even when a batch wraps the buffer or crosses the middle. The `_ramBufferGate` mutex is still taken once before the loop and released after it, so `saveTemporaryData` may now run several times under one lock, which is fine.

While here, I will change the seconds conversion from the `0.001f` float literal to a `0.001` double. The float constant is not exactly 0.001 once it is widened to double, so it adds a small error to every stored time in seconds.

The test should drive a device that sends several samples per call at a 200 ms spacing. It should flush the remaining data and then assert that the log interval read back from the temporary file equals 200 ms. That only holds if every sample becomes its own row.